When Russian is chosen, a help message set to appear on awake still shows its English Text instead of RusText. Messages that show later, on trigger, are fine. Every help message, including ones shown at start, should appear in the player's chosen language.

In the awake setup, Message finds the HelpGUI on GUI/HelpMessageBlock. If onAwake and showHelp are both set, it calls ShowText right away. Only after that does it look up GUIScript on GUI, read RussianLanguage, and replace Text with RusText. The existing comment even notes this ordering. So the awake message is built from the English Text, and the language switch only reaches later displays, probably the one in OnTriggerEnter. The fix is to move the onAwake/showHelp call so it runs after the Text assignment. I'd rather do that than have ShowText choose between the two languages itself, because Text is already the single source the rest of the class relies on. I'll also update the comment so it describes the new order.

A test should turn on a Russian language config and build an inactive object with a Message whose onAwake and TypeBGHelp are set. It should set both Text and RusText, activate the object, and advance a couple of frames. Then it should check that GUI/HelpMessageBlock/BGBlock/BGText shows RusText and that no errors were logged.